The FTP helper behind the SMS list upload breaks when the server is unreachable or a call fails. Uploading to a dead host throws instead of reporting an error, so the form cannot tell the user that the list was not sent. The existence check can crash on a missing server reply, and otherwise reports success for failures it does not recognise. A failed download leaves the local file locked, and some FTP responses are never released. Listing local files with a mask such as "c:\aaa\*.txt", as its own comment describes, does not work. Failures should be reported cleanly, and the mask should work.

Today `LocDir` passes the whole mask straight to `Directory.GetFiles`. A path with a wildcard in it is not a valid directory, so the documented "c:\\aaa\\*.*" form fails. I split the mask with `Path.GetDirectoryName` and `Path.GetFileName` and call the two-argument overload, which gives the directory and the search pattern separately. The test that listed a bare directory now needs a real mask, "*.txt" under the temp directory, and it still expects exactly the two files.

The rest is failure handling. In the existence check, `we.Response` is null when the server never answered, so reading `rr.StatusCode` throws. When the status is anything other than `ActionNotTakenFileUnavailable`, control falls out of the catch to `return true`, so a refused login counts as "file uploaded". I guard for null and make every other `WebException` return false with `last_err` set. The file cannot be confirmed in that case, so false is the honest answer. In `FtpDown`, a `WebException` after the `FileStream` is opened leaves the local file locked. I start `outputStream` at null and close it in the catch. I also close `response1`, and the response in the method near the top, on success. Unclosed `FtpWebResponse` objects hold connections, and later requests can stall waiting for them.

`FtpUp` calls `GetRequestStream` with nothing around it, so an unreachable host throws straight out to the form. I could wrap the whole method, but the other methods already use the pattern of returning an int code and filling `last_err`. So I catch only at that call, close `originalFile` so the local file is not left open, and return -1. I document that 0 means success and -1 means the server did not accept the connection. The caller in the form compares the result with 0, shows `last_err` under the title "Nie udało się wysłać listy na serwer FTP..." and returns before reading the file. That caller change belongs in the same piece of work.

The test should point `glob_host` at 127.0.0.1:1, where nothing listens. It should then assert that generating the list produces exactly that one dialog title and no exception. The existing round trip of upload, directory listing, download, local listing and delete should keep passing. That shows the success paths behave the same with the new `Close` calls.